On this dialog, the captions to the left of the port selector, the user code field and the password field are cut off or crowded against their inputs, because the label column is too narrow for the text. This is most likely with longer captions such as "用户暗码". Users should be able to read every caption in full. The inputs should still end at the same right edge, so the refresh button, the rest of the layout and the form size stay as they are. The OK button should stay lined up with the left edge of the inputs.

The form uses a two-column layout. label2, label1 and PasswordLabel sit at x = 20 with a width of 110. Their inputs, PortComboBox, UsernameTextBox and PasswordTextBox, all start at x = 135. That leaves a 5-pixel gap, and 110 pixels is not enough for the longer captions, so text like "用户暗码" gets clipped. The OK button also starts at x = 135, which lines it up with the inputs.

The obvious fix is to widen the labels, but that only works if the inputs shift right by the same amount. I don't want the right-hand side of the layout to move. The combo box currently ends at 135 + 130 = 265, and btn_Refresh is placed after it. Both text boxes end at 135 + 225 = 360. So I'll widen each label from 110 to 125 and move each input from 135 to 150. I'll also shrink the inputs by the same 15 pixels: the combo box from 130 to 115 and the text boxes from 225 to 210. Their right edges then stay at 265 and 360. The refresh button's position, the form's client size and the rest of the layout don't need to change.

The other ways to do this are worse. I could enlarge the form, but then I'd have to reposition everything to the right of the inputs. I could turn on AutoSize for the labels, but then the inputs would no longer line up in a clean column. Moving the OK button from 135 to 150 keeps it aligned with the new input column, which matches how it was placed before. One thing I still need to check is label3. I'm not touching it, but it may sit in the same label column and need the same treatment. I also need to check that the gap of 5 pixels between the label and input columns is kept.

There is no real unit test for designer layout. The check is visual. All three captions should render in full, and the 115-pixel combo box should still show the longest port name. Each input should still end at the same right edge as before, and nothing should overlap btn_Refresh. It's also worth viewing the form under a larger system font to confirm that 125 pixels is enough.